The ViewProfile form's designer code wires the programs/modules docklet's SelectedNodeObjectChanged event with a handler type from Caldalix.UI. The docklet now raises events using Caldalix.Suite.Admin's DataItemEventArgs. The form needs to compile against that and react when a node is selected.

In the form's InitializeComponent, programsModulesDocklet.SelectedNodeObjectChanged is subscribed through a new System.EventHandler<Caldalix.UI.DataItemEventArgs> delegate pointing at programsModulesDocklet_SelectedNodeObjectChanged. The admin code is probably moving to its own DataItemEventArgs in Caldalix.Suite.Admin. The fully qualified generic argument in this designer line then no longer matches the event's delegate type, and the subscription fails to compile.

The smallest fix is to change that one generic argument to Caldalix.Suite.Admin.DataItemEventArgs. I'm keeping the designer's fully qualified style rather than adding a using directive, since the designer regenerates this block anyway. The handler programsModulesDocklet_SelectedNodeObjectChanged also has to take the new args type in its signature, which is in the form's code file and still needs a look. So do any other forms that subscribe to the docklet. A build is the main check. After that, selecting a node in the docklet should still reach the handler with the selected object.